In the loop that builds the model-name-to-capabilities-file map, each table entry is first bound to a throwaway tuple variable and then split apart on a separate line. Simplify this so the entry's product ID, model name and file name are named where the loop declares them. Behaviour must stay the same.

Right now the foreach over the inline array of (product ID, model name, JSON file name) tuples binds each element to productCapabilitiesPair. The first statement of the body then deconstructs it into productId, modelName and jsonFileName. Nothing else in the body reads productCapabilitiesPair, so the extra name is only noise. C# allows deconstruction directly in the foreach declaration. Writing the loop as foreach (var (productId, modelName, jsonFileName) in ...) removes that body line and keeps the three names the rest of the body already uses. I prefer this to reading Item1, Item2 and Item3 off the pair, because those names say nothing and would make the body harder to check against the ID table.

The element type stays a (ulong, string, string) tuple, and the element order stays product ID, model name, file name. The types each variable gets are therefore unchanged. So are the calls to GetNamesForModelNameMapping and the population of the case-insensitive dictionary. No other code needs to change. A test that checks the lookup returns the expected file for a few product IDs and model names, including the 4190 variant, would confirm the mapping is untouched.